Players lose their daily login progress when they skip a day: coming back after a gap sets the daily login count back to the start, so a long-time player drops to the first reward again. The count should keep going up on each new day they log in, whether or not a day was missed. The daily login test should expect this instead of the reset.

In CCCGuiEditor, the daily login check takes the time since CCCMemoryDB.DailyLoginDate. When at least one day has passed, it also checks for a gap of more than one day and, if so, sets DailyLoginCount to 0 before incrementing it. That branch is the whole cause of the reset. I will remove it and keep the rest: the increment when diff.Days > 0, and the existing handling once the count goes above 30. Then any later day moves the count forward by one. That gives "resume where you left off" rather than a strict streak, which is what we want.

The test currently named for restarting the streak asserts the reset: it logs in two days later and expects a count of 1. That part has to go, and the test needs a new name. I will also start it from a higher count, 5. At that count the claim pays in-game coins, so the test should check IngameCoins going up by 150 rather than PremiumCoins. The rest of the test stays as the main guarantee. A second login six hours later on the same day must not show CCCPopupDailyLogin again, and the count must then read 6, one more than where it started.